A new member's statistics record starts with a NULL CashBox, and nothing ever fills their wallet. Every credit or debit computed from a NULL balance stays NULL. This covers cash-back, withdrawals, training points and competition points. Members earn points but their CashBox never moves. An empty wallet should count as zero, so the first credit or debit produces a real balance.

In CashBack and the matching withdrawal method, the code loads the PddStatistics row whose User_ID or Company_ID equals memberId. It then sets CashBox to CashBox plus or minus sum. CashBox is nullable and is never set by GetByUser or GetByCompany. With lifted arithmetic, null plus anything is null, so the balance stays NULL forever unless something sets it directly. I will treat a missing balance as 0 at the point of arithmetic by coalescing with ?? 0. I could instead initialise CashBox when the record is created. That would not fix rows that already hold NULL, so coalescing at each update is the more robust choice.

The same pattern also appears in PddTraining and in the competition scoring code, so those need the same treatment. One form uses += there and one uses an explicit sum. I will also update the comments, which currently describe the NULL-propagation behaviour. These methods still throw NullReferenceException when no row matches, and SingleOrDefault still throws when a user ID and a company ID collide. A test should credit and debit a row with NULL CashBox and expect sum and -sum respectively.